When a purge is blocked because a file version is still used by another file, the purge wizard's restrictions page does not clearly say which version is blocked or what depends on it. The reason entry should name the blocked version and its file path, and the restrictions box should list every file that uses it, with each one's version. That way users know what to fix before they try the purge again.

The purge wizard (a ThemedWizardDialog) shows a second page after the rules page. That page has a reason list, m_reasonListView, and a restrictions text box, m_restrictionsTextBox, which shows the details for whichever reason is selected. For a version that cannot be purged because something depends on it, I want the reason text to read "Version N of <path> cannot be purged." I want the details to start with "Used by:" and then have one tab-indented line per parent, giving the parent's path and "(version M)". Entries are separated by CRLF. The box has to be multiline, or the list shows up as one run-on line. The code that builds these strings and configures the box lives outside this test file, so I still need to check how it looks up the parents of a dependency. It probably uses the same data that Store.AddDependency writes.

The test builds a part with three versions, adds a file top.txt that depends on version 1 of the part, then runs Document.Purge from the part's selection. It should pin down three things: the exact reason string, the exact restrictions text, and the Multiline flag on the box. It cancels the dialog afterwards so that nothing is actually purged.